The asset depreciation lines screen filters a month with a range that covers every day of the chosen period. Depreciation lines for a period are stored on that month's last day, so the query should match that exact date. The result is a tighter filter that states the storage convention clearly.

Right now LoadData builds the first day of the month from the Intent's "Year" and "Month" values. It queries AssetLineView for DeprAmount > 0 with DocumentDate BETWEEN that first day and the day before the next month's first day. That covers the whole month. But the period's depreciation lines are stored with DocumentDate on the month's last day, so the range is broader than the data model needs. It also hides that convention from anyone reading the code. I'll compute the last day directly with MAF.Utils.DateUtils.LastDayOfMonth and switch the condition to a single equality. I'll keep the same yyyy/MM/dd formatting and the DeprAmount > 0 filter.

Edge cases are February in leap and non-leap years, and 30- versus 31-day months. LastDayOfMonth should handle those, but I still need to confirm it takes year and month as the short values we pass. If DocumentDate carries a time part, the equality may miss rows, so I should check how the column is stored. A test should confirm that December and February in a leap year yield the correct last-day date in the query string.